The screen tests still need to reflect how the RPE and trainer screens behave now. After a player submits a score, an "Advies" dialog appears and has to be dismissed with OK. The trainer check should confirm the week overview is on screen, not just that a list view exists.

In the RPE screen test, the player fills in the minutes and taps btnSubmit, then goes straight on to tap tvRpeScore. Submitting now opens an "Advies" dialog, probably the advice change the service reports. If the test ignores it, the next tap runs against a screen with a modal open. So I assert that exactly one dialog is open and that its title is "Advies", then press "OK" before continuing. That way the test pins down both that the advice is shown and that it can be closed. Dialogs.Single() needs System.Linq.

In TrainerSeesLastMatchAndPlayerScores, Assert.NotNull on Find("playerRpeRecyclerView") only shows the view exists. Checking that the rendered screen contains "WEEK " shows the trainer actually sees the week content. The Item call on the recycler view still fails if the list is missing. Elsewhere, logout and avatar checks move from the core tests into the screen tests, so this file stays focused on UI flow.